The player control has three lifecycle gaps. Its state can change without anyone listening being told. Starting a new snapshot series overwrites the target directory and file name while an earlier series may still be running and writing with them. Disposing the control leaves it subscribed to its media source and leaves any running snapshot series alive. Hosts need a notification on every state change, and a new series must never reuse the old one's settings. A disposed player must stop receiving events and stop taking snapshots.

Today StatePropertyChangedCallback does one thing: when the new value is MediaPlayerState.Error, it casts the dependency object to MediaPlayer and raises MediaFailed. Any other transition raises nothing. WPF only invokes the callback on a real change, so I can raise StateChanged on every call and keep MediaFailed for entering Error. To do that I move the cast and null check to the top and return early if it fails. I'll also update the comment, since it now covers both events. A test should pin down that StateChanged fires once per distinct change and not for a repeated write of the same value. It should also check that MediaFailed still fires once on entering Error and not on leaving it. RaiseStateChanged probably needs a look to confirm it exists and routes the event correctly.

In the snapshot-series method, CancelSnapshotSeries currently runs after _directoryPath and _filename are assigned. A running series could therefore take one more snapshot into the new directory or under the new name. I'll cancel before any of the shared fields change. In Dispose, I'll cancel the series and detach from _mediaSource through DettachMediaSourceEvents, guarding against null. Disposing the media source stays the caller's job, as the comment already says, so I leave it alone. Tests should check that after Dispose a frame or status event from the source no longer reaches the player, and that no snapshot file appears after Dispose.